Under Mono, if a report window is closed with its Çıkış label, the window that opened it stays disabled, and the user can no longer work in the application. Closing a report window, by Çıkış or by the close box, should leave the opener usable. It should still release the report window, so that the next opening starts afresh.

Right now, Form7's Label7_Click handles both Label7.Click and MyBase.FormClosed, and in both cases it calls Me.Dispose(). When Çıkış is clicked, the dialog is disposed while it is still open modally. On Windows that works out, but under Mono the owner window never gets re-enabled. Form2, Form3, Form4, Form6, Form8 and Form10 also dispose on Çıkış and need the same fix.

I'll have Label7_Click call Me.Close(), so Çıkış takes the same normal close path as the close box. Disposal then moves to its own FormClosed handler, and that handler stays on the form, so the window is still released and reopens afresh. I won't just drop the dispose and rely on Close: the forms are probably reached through the My.Forms default instances, and reopening is meant to start clean. The doc comment on Label7_Click talks about disposing, so it needs adjusting. A test should pin down two things: after Çıkış the opener is enabled again, and the closed form is disposed.